In the HDR path of the standalone highlights effect, the blurred mask texture handed to the material is a pooled temporary render texture. That texture is never filled with the downsampled mask, so the material samples a blank or stale texture. It is also never given back to the pool, so every frame leaks another temporary. The material should sample the actual downsampled mask, and the effect should reuse one pooled texture from frame to frame rather than piling them up. Nothing should be left behind once the effect is destroyed.

Right now `ProcessRenderingHDR` takes a local `blurTex` from `RenderTexture.GetTemporary` at the downsampled size. It then sets up a separate command-buffer temporary under `kBlurredMaskTexID` and blits `CurrentActive` into that temporary. The material gets `blurTex` through `SetTexture`, but nothing ever writes into `blurTex`, and it is never released. So there are two bugs: the sampled texture holds no mask, and each call leaks a pooled texture.

My fix is to make `blurTex` a field and add one more blit to the command buffer, from `kBlurredMaskTexID` into `blurTex`, so the material sees the real data. I can't release the texture at the end of the method, because the material keeps sampling it until the buffer runs. So each HDR call releases the previous one's texture before getting a fresh one. The pool should then hand back the same texture at an unchanged size. In the teardown that already disposes `highlightsBuffer`, I also release `blurTex` if it isn't null. I should probably null it there as well, so a later call doesn't release it twice. The alternative would be to set the material to read the command-buffer temporary directly. But `material.SetTexture` needs a real texture object, not a property ID, so I'm keeping the copy.

The test should pin down three things. The buffer's commands should now end with `Blit {id} {blurred}`, where `blurred` is the texture on the material. Its size should be 480x270. And after a second `OnPostRender`, the material should hold the very same texture object, which shows the previous one went back to the pool and was reused.